Two things are wrong with the live view. When a measurement shape goes over its alarm limit, it still shows the plain white outline on the live picture. An alarmed shape should be outlined in red there, so the operator sees at a glance which region is alarming. Also, recorded videos come out shorter than the recording whenever the UI thread is busy and camera frames are dropped. The video length should match the wall-clock time the recording ran.

On the live view, the paint loop calls DrawShapeAll for every drawn shape in arry_shape. DrawShapeAll always strokes the outline with penSolidWhite under a black line, whatever the alarm state. A comment in the new code says at() already outlines alarmed shapes in red. I want the live view to agree with that. I'll give DrawShapeAll a pen parameter and have it use that pen for the rectangle, ellipse, polyline and polygon outlines. The caller picks penSolidRed when the shape's bit in alert_flag is set. That bit is getIntegerSomeBit(alert_flag, shape_flag - 1). Otherwise it picks penSolidWhite. I prefer this to reading alert_flag inside DrawShapeAll because the same routine also draws the in-progress shape (draw_shape), both while it is being drawn and while it is selected. Those calls should stay white, so they pass penSolidWhite explicitly. The black line is still drawn on top, so only the outer edge changes colour. A test should raise an alarm on a rectangle and check that a pixel just above its top edge is red.

WriteVideoFrame hands each shown frame to videoWriter with no timestamp. So frames dropped while the UI thread is blocked simply vanish, and the video plays short. I'll compute the elapsed time since recordStartTime once. I'll pass it to WriteVideoFrame as the frame's timestamp and reuse it for label_video_time, so the label and the file use the same clock. A test should block the UI thread for about a second mid-recording. It should then check that the number of frames divided by the 25 frames-per-second rate stays within a few frames of the elapsed time.